The diagnostic runner leaks resources: the child processes, and elsewhere the web client, are never disposed after each command. The DNS leak and domain-controller checks can also crash the program when the network fails. Each step should clean up after itself and log failures rather than abort the run.

Right now the command runner creates a Process, starts cmd.exe with "/C " plus the command, reads all of standard output, waits for exit and logs the result. The Process object is never disposed, so its handle and the redirected stream stay open until finalization. That happens on every command the tool runs. The fix is to wrap the process in a using block. I keep the order as it is: ReadToEnd comes before WaitForExit, so the child cannot block on a full output pipe. I prefer using over an explicit Dispose in a finally, because using also covers the path where Start or the read throws. That exception still goes to the existing outer catch, which logs it.

In the same pass I give the DNS leak test the same treatment. Its reused ping process and its WebClient both go into using blocks. The download catches WebException, logs it and returns. The domain-controller lookup catches SocketException. Tests should check that an unreachable dnsleakserver and an unresolvable logonserver each produce an "Exception caught:" log line instead of crashing the program.